The "delete account" action in the home overlay does nothing: clicking it neither calls the backend nor gives any feedback. A user who asks to delete their account should have it deleted and be logged out. If it fails, they should see a clear error message.

Today DeleteAccount in the overlay view model is an empty async void method, so the button silently does nothing. The API layer now gains an authenticated DELETE call for the account, named DeleteAccountAsync. It returns an ApiResponse holding IsSuccess and the raw Content, so the view model has to call it and interpret the body itself. I set IsDeleting around the call, probably so the view can show progress, and I reset it in a finally block. I deserialize the body into DeleteAccountResponse and treat the delete as done only when the HTTP status and the body's Success flag both agree. On success I close the overlay and call _homeViewModel.Logout(), so the session does not keep a dead token.

For edge cases, a null Content falls back to an empty string. Otherwise I show the server's Message, or a generic message if none comes back. The method stays async void because it is a UI command, so every exception has to be caught inside it. A non-JSON body will throw during deserialization, and that catch reports it to the user. At the API level, a test should pin down that after DeleteAccountAsync succeeds, logging in again with the same credentials fails.